The option source code no longer compiles. The shared status, value, symbol-name and status-source types, and the price type, now live directly in the DalleZo.Avalanche namespace. This file still refers to them under their old homes, DalleZo.Avalanche.KitSupport and DalleZo.Utility. It needs to use the types where they now live while keeping the same behaviour: status checks, undefined-value fallbacks, reading price fields as doubles, symbol lookups and status-change handling. Until then the option source, and everything built on it, cannot be built against the current core library.

This file writes every framework type with its full name. The record and time-series status checks compare StatusCode against Ok, InProgress and Error. Those constants are reached through DalleZo.Avalanche.KitSupport.StatusCode. The fallbacks for a missing iterator or a missing time series use KitSupport.Value.GetUndefinedFor and Value.UndefinedDateTime. Symbol lookups build a KitSupport.SymbolName. The status-changed handler and GetStatusSource are typed on KitSupport.StatusSource. ReadRecordDbl tests a field's type against DalleZo.Utility.Price. These types have been moved into DalleZo.Avalanche itself, so every one of these references now points at the wrong namespace. I'm not assuming the KitSupport namespace is gone, since other code still imports it. I only need these particular types to resolve to their new home.

I could add using directives and drop the qualification. Inside namespace DalleZo.Avalanche.OptionSource, a bare StatusCode or SymbolName would probably resolve through the enclosing namespace. But the whole file deliberately spells out full names, and "Value" is a name that collides easily with properties. Keeping the fully qualified style and just changing the namespace keeps the file consistent and avoids ambiguity with anything still left in KitSupport or Utility. Using aliases for the old paths would hide the move rather than record it, so I'll avoid them.

The Price change in ReadRecordDbl needs the most care, because it can fail without a compile error. The check compares fld.FieldType with typeof(Price). If it named a different Price type from the one the record layer reports, the test would simply be false. The code would then fall through to casting the boxed Price to double, which fails only at runtime. So the typeof and the cast must both name DalleZo.Avalanche.Price, and I should confirm that record fields really report that type.

The event handler myTimeSeries_StatusChangedEvent has to take the same StatusSource type that the time series' delegate declares. Otherwise the subscription no longer binds. GetStatusSource returns myTimeSeries as a StatusSource, so it also depends on the time-series class implementing the relocated interface. Both probably hold after the move, but I want the compiler to confirm them.

Nothing in the logic changes. A null time series or record still reports as errored or not ready, exactly as before. looksLikeExausted still needs an Ok status plus defined dates with the requested date before the ready date. The SymbolName construction around GetTimeSeriesFor and GetRecordFor keeps its shape. Other files in the project probably still refer to the old locations and need the same treatment. I'll search for KitSupport.StatusCode, KitSupport.Value, KitSupport.SymbolName, KitSupport.StatusSource and Utility.Price across the solution rather than trusting only this file.

A test should pin down that ReadRecordDbl on a price-typed field returns the price's AsDouble and does not throw. A plain double field should still come back directly. The status properties should still map Ok, InProgress and Error correctly, and null series or records should still give the existing true or false answers. Reading a field at a date with no iterator should still yield the undefined value for that field type, and the last-time property should still yield the undefined date when there is no series. A status-change raised by the time series should still reach the handler.